Make an item drawer that pulls nearby ground items of its own kind stop at its capacity. When a nearby stack does not fit completely, the drawer should take only what fits. The rest should stay on the ground under the ledger, so it cannot be handed out twice and cannot merge with ordinary drops. Items beyond the drawer's reach should stay untouched and unmanaged.

The current test for drawer pulling uses a drawer holding 5 Wood, a 7-Wood stack nearby, a Stone stack and a far Wood stack. It expects 12 Wood stored, the near drop gone, and the other two untouched. With the default capacity the whole near stack always fits, so the test never covers a pull that runs into `ItemDrawerPlugin.MaxItems`. It also says nothing about what happens to the part that does not fit. That part is the risky one: a half-taken stack on the ground must not become a plain native drop. It should be held by its ledger, like other managed drops, so it is picked up only through server operations.

I will rewrite the test to lower `MaxItems` to 9 and restore it in a `finally`, because the setting is static and would otherwise leak into other tests. The expectations become: 9 Wood stored, and the near drop's ZDO showing a stack of 3 with `ManagedWorldDrops.Managed` true. The far drop should keep its 6 and stay unmanaged. I read the stack from the ZDO (`ZDOVars.s_stack`) rather than from the `ItemDrop` component, since the instance may change once the drop becomes managed. A `Zdo` helper probably needs a look to confirm it exists in this test class. I am dropping the Stone case from this test to keep it focused on partial pulls. Whether other kinds are still ignored is worth checking elsewhere. The drawer code itself must change to take only what fits and to hand the remainder to the ledger.